The ring cherry bomb sometimes destroys itself before its outer rings have finished going off. Its self-destruct delay is an estimate that assumes each explosion takes a fixed time, but every wait lasts at least one frame. At low frame rates the rings run longer than the estimate, and the last blasts get cut off. The bomb should always finish every ring, including the final outer-ring blast, and then leave a short grace period for effects before it is removed.

Right now, after setting isExploded, the bomb starts RingExplosionRoutine and separately computes totalExplosionTime. That value is ringCount × (ringDelay + explosionsInRing × 0.02), where explosionsInRing is floor(360 / angleBetweenExplosions). It then starts SelfDestructRoutine with that figure plus 2 seconds. The comments already admit the problem: real waits last at least one frame each, so the rings can outlast the estimate and the remaining ones are cut off. The extra 2 seconds only hides this when the frame rate is good enough. I could make the estimate bigger or base it on frame time, but it would still be a guess.

The robust approach is to keep the Coroutine handle returned by StartCoroutine and pass it to SelfDestructRoutine. That routine still disables colliders first, then yields on the handle, then waits the existing delay − 0.5 with delay set to 2. This way the timing follows however long the rings actually take, and the estimate calculation can go. Collider disabling stays before the wait, as it is now. The test for this should not rely on a fixed "wait 5.5". It should poll until the RingCherryBomb is gone and check that a cherry_boom appeared at the last outer-ring position (radius 3, 340°) before that happened. It should also check that the grid cell is freed and the completion log appears.